The timesheet pages in the web project refer to the business entities by bare names such as Timesheet and TimesheetDetail. In the project, one of those names also belongs to a page class, so the references are ambiguous or point at the wrong type. The timer page, the daily timesheet page and others either fail to build or risk binding the wrong class. Every place that means the business entity should name it unambiguously, so the pages build cleanly and starting and stopping a timer still saves the detail and its total hours.

In TimesheetStartTimer the code declares objTimesheet As New Timesheet and works with TimesheetDetail in several places. It builds a new detail when the timer is stopped, loops over objTimesheetDetailss in two places, and passes a detail through SaveTimesheetDetail and UpdateTotalHoursOfTimesheetDetail. All of these use bare type names. The web project also has a page declared as Partial Public Class Timesheet. Inside the project's own namespace, the bare name Timesheet probably resolves to that page rather than to the entity in the business library. The same kind of clash probably affects TimesheetDetail and other entity names such as Project, Status and Account that are used elsewhere, though I still need to check which of those actually collide.

I will qualify each reference to an entity with the TTS namespace. That covers fields, local declarations, For Each loop variables, parameters and return types, and DirectCast targets. Renaming the page class would also remove the clash, but it touches the markup's Inherits directive and probably the page's URL, and that is a much wider change. An Imports alias would hide the intent and would still have to be added to every file. Qualifying keeps the meaning explicit right where the type is used.

The For Each loops deserve care. objTimesheetDetailss is an ArrayList, so the loop variable's type is only a conversion from Object. If the loop still names the wrong class it may compile and then fail at runtime with a cast error, instead of failing at build time. Because of that I will update every loop, not only the lines that break the build. The signatures of SaveTimesheetDetail and UpdateTotalHoursOfTimesheetDetail must agree with the object that callers build as TTS.TimesheetDetail. UpdateTotalHoursOfTimesheetDetail takes its argument ByRef, so a type mismatch there would matter even more. The same qualification is needed in TimesheetDaily, the Timesheet page, TimesheetPrint and LicenseExecution, which use Timesheet, TimesheetDetail, Project, Status and Account. Other files probably need a search as well.

A test should confirm that the project builds without ambiguity errors. Starting and then stopping a timer should create a TimesheetDetail with the entered total time. The loop that skips details by StatusId should still run without cast failures. Recomputing total hours across the stored detail times should still give the same result as before.